ExtractAllFromZip reports success even when copying an extracted folder to its destination fails. It only logs a warning and then returns true. Callers cannot tell that the installers never arrived. The method should return failure when any copy fails, so that callers can react.

ExtractAllFromZip walks the source folder, unzips each archive to a temporary path, and calls FileUtils.CopyDirectory to move the contents to the destination. When CopyDirectory returns false, the code logs a warning through LogWrapper and carries on. It then deletes the temp folder and falls through to an unconditional return true. Only exceptions, or a missing source directory, produce false. So a partial or failed copy looks the same as a clean one to the caller.

I'll keep a copyPass flag set to true at the start. I'll clear it whenever a copy fails and return it at the end. I won't return false right away, because continuing means the temp directory is still deleted quietly and the other archives still get processed. That keeps the current best-effort behaviour while reporting the overall result correctly. The callers of this method probably need a look, since they may have assumed it always succeeds. A test should show that one failed copy among several archives makes the method return false. It should also show that all copies succeeding still returns true.